The baby trigger controller in level 2 works, but it is hard to read and easy to break. It spells out its own nested enum types in full and wraps every event handler in an explicit delegate. It compares the baby's direction against a raw 0 through an int cast, and it uses a bare 3 for the spoon count even though a spoon-count constant already exists. Some variable names say nothing. I want this file tidied so the intent is obvious and the spoon count lives in one place, with no change at all to gameplay behaviour.

Today the controller stores its `state` and `dir` using the fully qualified `Level02ModelTriggerController.TriggerState` and `Level02ModelTriggerController.BabyDir`, even though both enums are nested in the class itself. Every subscription to `Messenger` and to `UGUIDrag.OnTweenOverAction` is wrapped in `new Action(...)` or `new Action<UGUIDrag>(...)`. The tool-placement code picks left or right screen ranges with `(int)this.dir == 0` in three places. The spoon feeding logic divides `spoon_index` by a literal `3f` to fill the bar, and it tests `spoon_index >= 3` to decide the bowl is finished. `MAX_SPOON_INDEX` is declared as 3 at the top and goes unused in those spots. The local in `OnTweenAction` is named `component`, and the delay before the tool resets sits in a throwaway `num3`.

None of this is a functional bug. The risk is in maintenance. If the number of spoons changes, someone has to find the scattered 3s. The `== 0` check hides which direction is meant, and the explicit delegate wrappers make it look as if something unusual is happening when it is not.

I'll drop the redundant class qualifier on the enums and use method groups directly for the `AddListener`, `RemoveListener` and `+=`/`-=` calls. Method group conversion produces a delegate that compares equal to the one `new Action(this.X)` would, so removal still finds the earlier subscription. The remove-then-add pattern in the contact handler still keeps a single `OnTweenAction` subscription, and the self-removal inside `OnTweenAction` still works. The direction checks become comparisons against `BabyDir.Left`. That only matches the current behaviour if `Left` is the enum member with value 0. The comment about dir 0 being left suggests so, but I need to look at the enum body before relying on it. The spoon arithmetic switches to `MAX_SPOON_INDEX`. `(float)this.spoon_index / MAX_SPOON_INDEX` is still float division, because the left operand is cast, so the bar still gets one third, two thirds and one. `num3` is inlined as `3f` in the `DelayCall`. That 3 is a delay in seconds, not the spoon count, so it must not be tied to the constant. The same goes for the third argument of `ShowBarPercent`, which I leave as `3f`. The local in `OnTweenAction` becomes `spoon_controller`, matching the name the contact handler already uses for the same component.

I considered introducing more named constants for the screen ranges and angles. That would balloon the change and mix layout tuning with a readability pass, so I'm leaving those literals alone. The `(int)this.dir` casts passed to `ShowBarPercent` and `HideBar` also stay, because those methods take an int index.

Nothing outside this file should need to change. The enum names are public, but only the way they are written inside the class changes, not the types themselves. The listeners registered in `Start`, in the popup switch and in `OnDestroy` keep the same event names and handlers.

A test should pin down a few things. Feeding three full spoons should drive the bar through the same three fractions and hide the want and the bar after the third. Left and right babies should place tools in the same x ranges as before. Repeated contacts should still invoke `OnTweenAction` once per tween, and `OnDestroy` should still unsubscribe cleanly from all three messenger events.